The game controller and the crossword layout code are harder to read than they need to be. Tween cancellations are written as fully qualified static calls with an explicit `false`, while nearby code uses the short form. Palette parsing is wrapped in extra parentheses. A scale ratio is computed in the finish animation and never used. The word-placement attempt limit floors a value that is already an integer. I want these spots tidied so the intent is obvious, with no change to gameplay, animation timing, palette selection or how many placement attempts are allowed.

In `GameController`, tweens are cancelled in two styles. `noAdsPanelMask.DOKill()` uses the extension form. The Ramadan/event title shrink, the finish panel, both branches of the no-ads panel toggle, the extra-word popup and the guide hand spell out `DG.Tweening.ShortcutExtensions.DOKill(target, false)`. The file already calls `DOScale`, `DOMove`, `DOAnchorPosY` and `Ease.Linear` unqualified, so the DOTween namespace is imported and the long form buys nothing. Its `false` is the `complete` argument, which defaults to false, so writing `transform.DOKill()` or `ramadanTitleText.DOKill()` should bind to the same `ShortcutExtensions.DOKill(Component, bool)` overload and still kill without completing. I want to confirm `ramadanTitleText` is a Component type, such as a `Text`, so the extension resolves to the same method and not to some other `DOKill` overload. A quick look at its declaration in `CrosswordsAlgorithm` settles that.

Palette parsing does `int.Parse((randomColorRow.Split(',')[0]))` and the same for index 1, with doubled parentheses that only add noise. Dropping them changes nothing. A row with no comma still throws on the index, and a non-numeric value still throws in `int.Parse`. The comment above already documents that, so it stays accurate. I'm not adding validation here. That would be a behaviour change and belongs in its own task.

In the flying-letter finish animation, `sdelta` is computed as the ratio of the two `RectTransform` widths and then never read. The scale actually applied is `finalObjects[i].transform.localScale * 2.2f`. The variable is dead, so I'll remove it and leave the scale expression alone. The one observable difference is that its two `GetComponent<RectTransform>()` calls would have thrown if either object lacked a `RectTransform`. Both are UI objects that are already moved and recoloured as UI, so this is probably never hit. I'm noting it rather than assuming it away.

In `CrosswordsAlgorithm`, `maxRuns` is `Mathf.FloorToInt((allCCWords.Count * allCCWords.Count))`. The product is already an `int`, so the call converts to float, floors a whole number and converts back. Using the product directly keeps the limit as the square of the remaining count, which the comment describes with 5 words allowing 25 tries. Through float, any value up to 2^24 survives exactly, and word counts are nowhere near that, so the loop bound `runNum < maxRuns` is unchanged.

I'm deliberately not going further. I won't cache the repeated `GetComponent<CrosswordsAlgorithm>()` calls in the title block. I also won't fix the finish panel scaling from `noAdsPanel.transform.localScale.y` instead of its own scale. That second point may be a bug, but changing it alters visible behaviour and deserves its own look. This pass should leave every runtime path doing exactly what it did.

There is little for a test to catch, since nothing should change. Worth pinning down: a row like "1,3" still yields dark = 1 and palette colour 3, and a malformed row still throws. The placement attempt cap for N remaining words is still N squared. Opening and closing the no-ads panel mid-tween still tweens from wherever it stopped to the new target without finishing the old tween, and the guide hand restart still snaps to the start point without finishing the old tween. A manual run through the Ramadan/event title shrink and the word-complete animation should look identical.